The services that call the remote backend report a network failure (a null response or an HTTP 408) by returning a failure whose code is the bare literal 1500. That literal appears again and again across the sealing-account, stock, exchange, purchaser role and purchaser staff services. Each of those call sites should use one shared, named state code, so the meaning is clear at a glance, and a future change to the value happens in one place instead of many scattered copies. The code callers receive must stay the same.

Every remote call in this service follows the same pattern. A null RemoteResponse or a status of 408 returns BizVo.Failure with 1500 and the "您的网络状态异常，请检查后重试！" message. Any other non-200 status returns the generic "服务器发生错了". The same 1500 is repeated in the list, Sealing and Cancel paths here, and in the order tracker, stock remain and purchaser services as well. Nothing ties these copies together, so one of them could drift and a reader has to guess what 1500 means.

I plan to use StateCode.CommonRemoteTimeout from Syrenix.Biz.Support, adding the using where a file lacks it, and pass it wherever 1500 appears today. Keeping the existing BizVo.Failure overloads with a named code is less invasive than adding a dedicated helper such as a FailureTimeout method. That change would reshape every branch, while this one keeps the status handling and messages exactly as they are. I need to check that CommonRemoteTimeout holds 1500 and has a type the Failure overloads accept, whether int or something that converts to it. Otherwise the code clients see changes quietly.

The edge cases stay as they are. Null and 408 still share the timeout path, and other non-200 statuses still get the generic error without a code. The comments that still say "code 1500" should probably be checked so they stay accurate. Some other files change too, so I'll search for any remaining literal 1500 in Failure calls. A test should call each method with a stub that returns null, then 408, and assert the failure code equals 1500 and the message text is unchanged.